The integration API's extension attributes (views, bound controllers, actions, ribbon groups and the rest) now live under the product-neutral Garletor.Desktop.IntegrationApi namespace instead of Garletor.MultiTerm.Desktop.IntegrationApi. The platform's view registry still refers to the old namespace, so it no longer builds. It needs to pick up views and integration controllers from the relocated API again, with no change in behaviour.

ViewRegistry imports the Internal extensions namespace and names integration attributes in two forms. One is the short relative form, IntegrationApi.Extensions.ViewAttribute, which resolves from inside Garletor.MultiTerm.Desktop. The other is the fully qualified old namespace, used for BindControllerAttribute and ViewAttribute in InitializeIntegrationControllers. Both point at a namespace that no longer holds these types. The relative form is the trap. Once the API leaves the MultiTerm branch, IntegrationApi.Extensions no longer resolves from within Garletor.MultiTerm.Desktop.Platform.Implementation. So I replace it with the full Garletor.Desktop.IntegrationApi.Extensions.ViewAttribute rather than adding another using. The platform has attributes of the same names in an enclosing namespace, so a bare ViewAttribute could bind to the wrong type. Spelling it out keeps the descriptors built from the integration attribute and not the platform's. Elsewhere the same rename is done with aliases where ambiguity appears.

The logic stays as it is. Platform views and integration views are still collected into the same descriptor list and sorted together, and InitializeIntegrationControllers still creates both kinds of controller. Every other file that imports the old namespace or uses the relative IntegrationApi prefix needs the same update, probably including some not yet touched. A test should check that a plugin declaring the integration ViewAttribute is still registered as a view and gets its controller created.